The flyable-entity mechanic no longer compiles against the current reference-lookup API. It asks for lookup modes and a named constructor argument that the helper probably does not offer any more. The goal-fly target and the "Path" acceptor must still resolve to the same nodes as before.

Today, when a goal fly image exists, the component builds a NodeFlyableEntityTarget from goalFlyImage.Parent.Id with ReferenceTargetPathTypeEnum.SelfInPrevious. It also creates the "Path" LimeReferenceHelper with classNamespaceFilter: string.Empty given as a named argument. Other call sites being updated now use only a few lookup kinds, such as Relative and Descendants, and pass plain positional arguments where they once used names, except TryRemoveFromValueCollection, which now names keepEmptyValue: false. So the enum and the helper's parameter names have probably been consolidated. I'll move the target to Relative, since it addresses a node by id from the target's own position. I'll drop the namespace filter rather than guess a new parameter name.

Dropping the filter only keeps today's behaviour if the constructor's default for that parameter is an empty filter. That still needs a look. If the default is not empty, I pass string.Empty positionally instead. Relative also has to match the goal image's parent from where the lookup starts, as SelfInPrevious did. A test should check that a flying entity lands on goalFlyImage.Parent, and that the "Path" helper still finds its IObjectAcceptor<FlyableEntityPath>.